Searching a DataSet with the Hydrobase search helpers destroys the caller's data. After an equals, ends-with or starts-with search, the table inside the DataSet passed in holds only the matching rows, because the non-matching rows are removed from it. Loading the same set once and then running a second search, or reusing the table for anything else, gives wrong results. Searches should leave the source DataSet untouched, with all of its rows, and still return or write the matching rows as before. This matters for callers like the web layer, which keep working with the same DataSet after a search.

Each search method looks up the table by index or by name in the DataSet's Tables collection. It runs Select with the filter, then selects the complement (the <> comparison or NOT (... LIKE ...)) and calls Rows.Remove on every such row. Because tDataTable is the very table object held by the DataSet, that removal prunes the caller's data. The comment in the equals variant even says the returned Rows collection is the source table's own, so later changes to that table show through it. The same pattern repeats in the equals, ends-with and starts-with methods, some writing XML and some returning a DataRowCollection. The same code sits in another file of the library with its own Search variants.

The simplest fix is to take a Copy() of the table right after looking it up and run all the filtering and removal on that. Copy gives a detached table with the same schema and data, so removing rows from it never touches the DataSet. An alternative would be to collect the matching rows from Select and build the result from them. But the methods return a DataRowCollection, which only exists on a table, and the XML paths write out a table. Working on a copy keeps every downstream use, the return value and the writer, unchanged. The cost is one full copy per search. That is probably acceptable for these table sizes.

Some side effects change. The returned Rows now belong to the copy, so edits through it no longer reach the source table, and the comments saying otherwise have to be rewritten. The ones about the source table shrinking and about returning the source's own Rows are the clear cases. The DBNull behaviour stays as it is: a null cell satisfies neither = nor <>, so it is never removed and stays in the result. That is true of the copy as well. In the method that finds dataTable by looping and checks it for null, I reassign it to its copy inside the null check so the lookup logic stays as it is. I should also check whether any caller relied on the old in-place pruning, for example code that reads found.Tables[...] after a search expecting only matches. The web test's MovePositionBetweenTwoCollumns call on found.Tables["springs"] still works on the full table.

Tests should pin down that the source table keeps its row count after a search. In the table tests, after Search2 on "sea" = "Black" returns Danube and Dnieper, the "rivers" table should still hold 3 rows. In the web/SDK test, the result should have 1 row while found.Tables["springs"] still has 2.